When an old saved forecasting task that creates a new hourly time ID is migrated, the time of day is lost. The time field is written as a date like 01MAR2020, so the generated start drops 08:30:00. The migrated task should keep both its start date and its time of day, so it produces the same program as before.

XmlNodeValueToPropertyDateTime parses the node text as a DateTime with the invariant culture. It then always writes it to the string property as an upper-cased ddMMMyyyy literal. That fits the date field, m_tCreateIDDate, but the old state also carries m_tCreateIDTime, for example 08:30:00. When that value goes through the same routine, the target property gets a date string, and the time of day is gone. The helper cannot tell which kind of property it is filling. A second method, or an extra parameter at every call site, would also work. Instead I let the property say what it holds: if its current default value contains a ':', it holds a time, so I write HH:mm:ss; otherwise I keep ddMMMyyyy. This depends on the time properties starting with a default that includes a colon. I still need to check that for PropTimeIDTime and any other time properties.

Upper-casing does nothing to a time string, so I can keep one formatting path for both. Date properties keep exactly the output they have now. Tests should migrate an old hourly new-time-ID state with date 2020-03-01 and time 08:30:00. For ARIMA, they should check that PropTimeIDDate becomes 01MAR2020 and PropTimeIDTime becomes 08:30:00. For basic forecasting, they should check that the printed INTNX('HOUR', '01MAR2020:08:30:00'dt, …) start includes the time.